The report background image does not display consistently in the page watermark. The views assign the report's background layout setting directly as the watermark's view mode, as if the two were the same kind of value. Stretched layouts should stretch, zoomed layouts should zoom, and centred, tiled and top layouts should show the image at its own size. Every view that sets up a report watermark should behave the same way.

In three places in this view, the non-stretch branch centres the image with MiddleCenter. It then sets `watermarkControl.Watermark.ImageViewMode` straight from `BackgroundImageLayout`, taken from `_presenter.ReportOptions` or a passed-in `reportOptions`. That only works if `LayoutPosition` lines up one-to-one with DevExpress's `ImageViewMode`, and it does not. `LayoutPosition` is our own setting with members such as STRETCH, ZOOM, TILE and TOP, and the options loader parses it from XML text. The report class has the same direct assignment. So I'll add one mapping helper in the report utilities and call it from the view and the report alike. A cast would keep compiling but would silently pick the wrong mode, and four inline switches would drift apart. The mapping sends STRETCH to Stretch and ZOOM to Zoom. Everything else goes to Clip, which covers centred, tiled, top and any value added later.

Tiling stays separate. `ImageTiling` still comes from `TiledImage`, which the loader rebuilds as true only for TILE, so a tiled layout becomes Clip with tiling on. The report's own stretch branch keeps its TopLeft anchoring. Other views that build watermarks probably need the same check. A test should pin the mapping for each layout value, including the Clip fallback.